Exporting and re-importing report packages has several faults. When a report of an organ is exported, its unit type is written as "ORG", but on import that package is rejected as belonging to a different unit. An import crashes if any unit element is empty. Amounts with more than two decimal places come out wrong, for example 1.234 becomes 1.2. The export also leaves its working files in whatever the current directory happens to be. Exported amounts should be correct to two places, and organ reports should import again. Empty elements should not crash the import, and exporting should not touch unrelated folders.

The import check first reads the unit's child elements into a Hashtable, taking each value from node.FirstChild.Value. An element like an empty Nazwa or Symbol has no child node, so FirstChild is null and the read throws before any comparison runs. Using node.InnerText avoids that: an empty element becomes an empty string, and an element holding text gives the same string it gave before. Duplicate element names still make Hashtable.Add throw, and I'm leaving that alone.

The Typ comparison is also wrong for organ reports. The export writes typJednostki as "ORG" when spr.CzySprawozdanieOrganu is set, but the check compares hashTable["Typ"] with Jednostka.Typ.Kod, so a package we exported ourselves fails our own check. The export builds the type text with Typ.Kod.ToString(), which suggests Kod is probably not a string. That would make the current Equals between a string and Kod false in every case, not only for organs. I'll compare against CzySprawozdanieOrganu ? "ORG" : Jednostka.Typ.Kod.ToString(), which matches what the export writes. I also need to update the comment in the export so it no longer says the import compares against the unit's own code. A missing Typ key still ends in a NullReferenceException from ToString, as the existing comment describes, and this change doesn't alter that.

The package export builds pathXml, pathXsd, pathXsdDSig and pathXslt from bare file names, so they land in the process's current directory. That may be read-only, may not be where the user expects, or may collide with another run. Putting them next to the target path would still clutter the user's folder. Instead I'll create a fresh folder under Path.GetTempPath() named with Guid.NewGuid().ToString("N") and combine every intermediate name with it. The existing cleanup loop deletes each file that exists. After that I'll remove the folder with Directory.Delete. That call is not recursive and fails if anything is left inside, so I need to confirm that the list the loop walks really covers all four intermediate files and that nothing else writes into the folder. The folder delete goes inside the same cleanup block, after the files.

In the decimal export, XmlConvert.ToString gives an invariant string, and when it has more than two digits after the point the code drops the last two characters. That only works for exactly four decimals. "1.234" turns into "1.2", and a five-digit fraction keeps three places. The fix is to round the decimal itself to two places, using the existing Utils.Zaokraglij helper for consistency with the rest of the code, and format the result with XmlConvert.ToString. The guard stays the same, so values with two or fewer decimals are written unchanged. I should still check which rounding mode Utils.Zaokraglij uses, because midpoint cases like x.xx5 depend on it.

Another option for the decimals would be to format with a fixed "0.00" pattern everywhere. That would change the output for values that already have fewer than two places, and it would mean using a culture-dependent format instead of XmlConvert, so I'm keeping the narrower fix.

Tests should cover these points. An organ report exported and then imported should pass the check, and a normal unit should still pass with its own type code. An import where Nazwa or Symbol is an empty element should not throw. Decimals should come out as 12.3456 → "12.35" and 1.234 → "1.23", and values with two or fewer places should be unchanged. After an export, nothing should be created in the current directory, and the temporary folder should be gone.